The unit tests for TbJualTiketKapalDetil use local variable names that say nothing about what the variables hold. The paging out-parameter is called `tries`, but it holds a record count. The deserialized entity and the deserialized collection are both called `mockCopy`, even though neither is copied from the mock. The list built for serialization is called `savedProperties`. These names mislead anyone reading or maintaining the tests. The test classes are also being brought to consistent names across entities. Behavior must stay exactly the same; only readability should improve.

In this test class, the deep-load step declares `int tries = -1` and passes it as the out-parameter to `TbJualTiketKapalDetilProvider.GetPaged(tm, 0, 10, out tries)`. That out value is a count, not a number of attempts. The single-entity deserialization step stores the result of `EntityHelper.DeserializeEntityXml<TbJualTiketKapalDetil>` in `mockCopy`. The collection deserialization step stores the result of `xSer.Deserialize` in another `mockCopy`, of type `TList<TbJualTiketKapalDetil>`. The collection serialization step builds a `TList` named `savedProperties`, adds the mock and passes it to `EntityHelper.SerializeXml`.

None of these names match what the value is. `mockCopy` suggests a comparison with the mock, but neither deserialized value is ever compared. The steps check nothing more about the values than that parsing does not throw. I want names that state the role of each value. I am matching the names the sibling entity test classes are moving to: `count`, `deserialized`, `deserializedCollection` and `collection`. Using the same names everywhere lets a reader move between entity tests without relearning the vocabulary.

All of the renamed variables are locals, so nothing outside their own method refers to them. There are no fields or handlers to touch in this file within these steps. In the serialization step, I must update the declaration, the `Add` call and the `SerializeXml` argument together. The deserialized values stay unused locals, which keeps each step's pass/fail condition the same: the step still fails if deserialization throws. I am not changing the temp file names, the `Close` calls or the `File.Delete` ordering. The existing comments about file release and shared file names still apply as written.

No new test is needed; this is a rename only. What needs pinning down is that the project still compiles, since the renamed locals must not collide with other names in scope. The existing serialize/deserialize steps and the deep-load step should behave exactly as before. If compiler warnings about unused locals are tracked, their count should be unchanged.